The test harness for the UDP-to-WriteLog program always sends its datagrams to the listener's fixed default port, read straight from UdpQsoListener.UDP_PORT at the send site. Tests should be able to target whichever port the running program actually listens on, so the port belongs to the harness rather than being hard-wired where it is used.

In RunningProgram, the send helper builds a UdpClient and sends the ASCII bytes of the datagram to 127.0.0.1 on UdpQsoListener.UDP_PORT. It then waits until the form's log text, after the previous length, ends with the datagram plus "\r\n". The destination port is a constant written inline, so nothing in the harness records which port the program under test is using, and a test cannot point the sender anywhere else.

I plan to add a private field, m_port, to RunningProgram, initialised to UdpQsoListener.UDP_PORT with a comment saying it is the port the program listens on, and have client.Send use it. Behaviour stays the same by default. This gives a single place to change later, for example if the constructor starts the form on a different port, which is probably the reason for doing this. Any existing test that sends a datagram should still see it appended to the log.